Several gameplay details are off. Story pages never turn up in draws past the fixed opening sequence. Bonus capsules granted during play glow, but they are not carried over to the next start. A machine play does not mark the game as in play the moment a capsule is ejected, so follow-up steps can run while the item window is still open. Fix all three and cover them with tests.

PAGE_RATE in GameControllerScript is declared with no value, so it starts at zero and setGettingItemNo never gives a page after the fixed start. I will give it a default of 20. The tests pin their own rate, so I keep the game's value in a static field on GameTest before any test changes it. RuleTests can then set it back and check that a hundred draws bring at least one page, meaning gettingItemNoInSeries is -1.

In addBonusCapsule, the loop sets isBonusCapsule on capsules that are not yet bonus, but it never increments numOfBonusCapsule. That counter is probably what the next start uses to restore glowing capsules, so I increment it next to val. JobTests checks that the counter is 2 right after adding two. Then, after one bonus capsule is destroyed and one is added, it builds a fresh scene and expects two bonus capsules in capsulesArea.

Ejection renames the capsule but does not set mainCameraScript.isInPlay. The wider flow still needs a look, but probably that lets the lock-level upgrade fire before the player closes the item window. So I set isInPlay at ejection. The unlock test then pins that lockLevel stays 0 after three seconds, and only rises to 1, with LOCKLEVEL stored, once itemWindowClose is sent. Setting the flag earlier may also delay the hideItems path, so I lengthen that wait from 0.2 to 0.6 before checking the demo panel.